The LED screen handling code is hard to read because its local names carry no meaning. There are variables like `flag`, `ledScreenDataEntryType2` and `ledScreenDataEntryType3`, and an all-caps `RESPONSE`. A reader has to trace each one to learn what it holds. Please give these locals names that say what they are: the entry being copied, whether the list changed, the old and new entries being compared, and the HTTP response. Behaviour must stay exactly as it is. This is a readability cleanup, done alongside similar renames in the I/O input code.

The update routine copies each incoming `LedScreenDataEntryType` into a fresh list, sorts it by `name`, and decides whether anything changed. It treats the list as changed if the count differs from `m_entries`. Otherwise it walks the lists in order and stops at the first pair where `Equals` returns false. If there is a change, it takes a lock on `m_entries`. The loop variable is named after its type, the result is `flag`, and the pair being compared is `ledScreenDataEntryType2` and `ledScreenDataEntryType3`. None of these names says which entry is old and which is new. In the send path, the result of `m_restClient.ExecutePost` sits in `RESPONSE`, written in capitals as if it were a constant.

I'll rename these to `source`, `changed`, `oldEntry`, `newEntry` and `response`. Those names say what each value means in the comparison. The cleaner alternative of replacing the hand-written loop with a sequence comparison would also shrink the code. I'm deliberately not doing that, because I want a change that can't alter behaviour. The count check, the early `break`, the per-element `Equals` call and the warning text all stay exactly as they are.

Every later use of each name in the method has to be renamed too, including the `Content` and `StatusCode` arguments passed to `Log.WarnFormat`. The part of the method under the lock also needs a check, in case it reads `flag` or `RESPONSE`. Nothing outside the method should depend on these names, since they are all locals. No new tests are strictly needed. Existing coverage of the same-list, changed-count and changed-element cases should still pass unchanged. If there's none, a small test for each of those three outcomes would protect the comparison. The matching input-code cleanup renames `flag` to `state` and `array` to `states` in the same spirit.